The "gui-type" host command can only type into fields whose labels are one word, or two words starting with FIRST, LAST, JOB, PHONE or NPI. Any other multi-word label is split in the wrong place. It should work for any label the GUI actually draws, spaces included, without keeping a hand-written list.

Right now "gui-type" cuts `rest` at the first space to get the label. Only if that first word is FIRST, LAST, JOB, PHONE or NPI does it glue on one more word. So any other multi-word label breaks, and so does a label of three or more words. Also, if `rest` has no space at all, `IndexOf` returns -1 and `Substring` throws. The hardcoded list is the real cause: it goes stale whenever a form changes.

The GUI already keeps `GUI.labels`, probably the labels drawn last frame. So I'll take the longest of those that starts the line followed by a space. Choosing the longest resolves cases where one label is a prefix of another. If nothing matches, I fall back to the first word, which keeps today's single-word behaviour. This needs `System.Linq`, which I still have to check is imported.

A test should cover:
- "FIRST NAME* Ann" giving the label "FIRST NAME*" and the text "Ann".
- An overlapping-prefix label where the longer one wins.
- The fallback when no drawn label matches.

`rest` with no space still throws in the fallback.